The shared libraries this view model depends on now go by the ETRIMP prefix, not BELMETRA. This file still imports and fully qualifies the old BELMETRA_Common and BELMETRA_ControlLibrary names, so it no longer lines up with the renamed libraries. It should point at the ETRIMP names, and the invoice-deadline behaviour should stay exactly as it is.

Today this view model pulls in BELMETRA_Common and BELMETRA_ControlLibrary.Form through using directives. In two places it also writes out the full name BELMETRA_Common.GlobalSystemParam.KpRevortDeadLine. One is the local deadline check. The other is where hzjz_date is set to kptzdrq plus that many days. Once the libraries carry the ETRIMP prefix, these references point at namespaces that probably no longer exist under the old name. The fix is a straight rename to ETRIMP_Common and ETRIMP_ControlLibrary.Form. I keep the explicit qualification on GlobalSystemParam rather than dropping it and leaning on the using directive. Writing the full name keeps any possible ambiguity out of the picture, and it matches how the other view models spell it.

The date arithmetic itself does not change. AddDays with KpRevortDeadLine keeps the same time of day, and the existing comment still describes it correctly. The same rename has to run through the other view models, including BELMETRA_MessageBoxWPF becoming ETRIMP_MessageBoxWPF. A search for any leftover BELMETRA references across the solution is still worth doing. A test only needs to pin down that hzjz_date still equals kptzdrq plus the configured number of days.